While debugging in the SSMS editor, the statement highlight for the top and current stack frames and the breakpoint highlights (normal, warning, error, disabled) do not get the matching editor colours. Each should use its proper marker format, the way dark-text variants already do.

Today this switch maps only DataTip, ImportedBlame and the dark-text breakpoint variants to the "MarkerFormatDefinition/…" names. The native types TopStackFrame, CurrentStackFrame, Breakpoint, WarningBreakpoint, ErrorBreakpoint and DisabledBreakpoint all fall through to the default branch. The debugger tagger also has top and current swapped: it tags the top frame as CurrentStackFrame and other frames as TopStackFrame. I am fixing that there, so both frame types now reach this switch and need real mappings.

I will add each native type as an extra case beside its existing alias, rather than adding a separate switch, so each format name has one branch. The glyph factory gets the mirrored aliases, so either name gives the same glyph. WarningBreakpoint goes to Breakpoint because it has no format name of its own here. A test should check that each native type returns the expected format name, that the top frame gets the TopStackFrame format, and that a non-top frame gets CurrentStackFrame.